The test suite has two gaps in coverage. First, nothing checks what happens when a host configuration is read while several file-based project storages are registered. The read should move past a storage that does not hold the host and return the data from one that does. It should give back nothing when no storage holds the host. Second, the mnemo storage server test only exercises the UDP transport, even though a mnemo storage can also be set up over TCP. Both behaviours should be pinned down so regressions in multi-storage reads or in the TCP path are caught.

Today the mnemo storage server test builds a single UDP-configured MnemoStorageData, with udpPort 3145 and udpTransmitPort 3165, in its own folder under _dir. It starts a MnemoStorageServerForm for it, runs the shared mnemoStorageKeepsDiagrams check, and always frees the form and clears MnemoStorages. The TCP route through the same form is never driven. I want the same check to run for both transports. The cheapest way is to build two storages, one UDP and one with Protocol set to Protocol.Tcp, tcpIP 127.0.0.1 and tcpPort 3146, and loop over them. Each gets its own form and the same try/finally cleanup. That is better than copying the test, because the body stays in one place. Each server gets a distinct directory (mu and mt) so history from the first run cannot satisfy the second. I clear MnemoStorages after each iteration so the TCP run does not see the UDP entry. Since the test now covers both transports, I rename it to say so.

For project storages, Storages.Instance can hold several entries. A read such as getHostConfig probably walks through them until one has the host. I register two File-access storages, "a" and "b", and save host 7 only into "b" directly through a FileProjectStorageController on b's directory. Then I assert that getHostConfig(7) returns the saved bytes. That shows an empty storage "a" does not end the lookup with nothing, or with an error. The probable ordering puts "a" first, which is why the empty one is added first.

The other edge is a host that no storage holds. getHostConfig(8) must come back null, not throw or loop. The test should pin exactly those two results. I need to check that the fixture's teardown clears Storages.Instance between tests, as other tests in the class probably rely on.